The GetAppointment request and response contracts use a different XML namespace from the one the Services83 service uses. Other contracts across the appointment, associate, selection and sentry services also carry a mix of placeholder namespaces. When the namespace does not match, the service does not see the request body and the reply does not bind, so GetAppointment returns a null Appointment. Every wrapper and body element should use the single ZenreTix Services83 namespace, so requests are read correctly and replies come back populated.

Right now GetAppointmentRequest and GetAppointmentResponse are wrapped message contracts. Both the wrapper and the single body member are tied to a placeholder vendor namespace. The comment on SaveAppointmentEntityResponse states the rule: the wrapper name and namespace must match the service's element names exactly, or the body will not bind and the field stays null. In the request, the service would probably not find an AppointmentId element it recognises, and that int has no null state, so it would probably read as zero. In the response, Response stays null. The root problem is an inconsistent namespace: neighbouring contracts use at least three different placeholders, and none of them is the real service namespace.

The fix is to use the ZenreTix Services83 namespace everywhere: the MessageContract WrapperNamespace and every MessageBodyMember Namespace, in this file and in the sibling contracts. Wrapper and member have to change together. If only the wrapper is fixed, the child element is still in the wrong namespace and still will not bind. A shared constant would remove the repetition, but the contracts all spell the URI out inline today. I keep that form and only correct the value, so the fix stays mechanical and easy to check. The Appointment versus AppointmentEntity distinction stays as it is.

Other contracts not yet updated need a search for any leftover placeholder namespace. The namespace used by the base header types also still needs a look. A test should serialise a GetAppointmentRequest and assert the namespaces of the wrapper and AppointmentId. It should also deserialise a sample GetAppointmentResponse in the service namespace and check that Response is not null.